Two problems show up in the day-work and provisional-sum/specialist-work checks. First, error descriptions come out with a stray trailing comma, such as "计日工数量错误," or "数量,", and where one item has several faults the last line still ends in a comma. Second, when the tender list repeats a sequence number, the unit-project check gives up and reports nothing, so items the bidder has actually left out go unreported. The check should skip only the repeated item and still report real gaps, and descriptions should read cleanly, for project types 1, 5 and 6.

The current test expectations show how the code behaves. Every fault written into an error description gets a comma after it. A single-fault item reads "计日工数量错误,", and a two-fault item reads "计日工名称错误,\r\n单位错误,". So the separator is being added after each fault rather than placed between faults. The repeat case is worse. With Xh 1 appearing twice in the tender's provisional-sum list, the specialist-work check returns nothing at all. Xh 2, which the bidder never priced, is silently missed. That wrong answer is hidden, and it is more serious than cosmetic punctuation.

For the descriptions, I want to join the faults so the separator appears only between them. That keeps the "\r\n" break between name and unit faults and ends the text with the last fault name. Stripping a trailing comma afterwards would also work, but joining states the intent directly. The expected rows for types 1, 5 and 6 then lose their trailing commas. Rows with no appended fault, like "2:24:1:100:0" and "2:计日工重复:1:100:0", keep their current text. The bidder-side repeat is still reported as 计日工重复.

For tender repeats, the tempting fix is to keep the early exit and just log it. That still throws away the rest of the comparison. Instead I'll treat a repeated tender sequence number as a single key to pass over and carry on matching everything else. A tender that repeats an item is the owner's own fault and tells us nothing about the bidder. The missing Xh 2 should then come out as a 缺项目 row in each list that lacks it, which gives two rows, both starting with "2:". The sibling checks for measure items and bill items probably need the same "set aside and go on" treatment, since they face the same kind of input. I still need to look at how each one handles keys.

The tests should pin down three things. The exact description strings for all three project types, with no trailing separator. The renamed repeat test asserting exactly two rows. And every row matching a "2:…缺项目:" pattern, so a regression back to silent abort, or a stray report on the repeated Xh 1, fails loudly.